When a branch name that already carries the PC/date tag and a trailing number gets a new unique name, the old number stays in the suffix. The result is names like "Headline (PC-DEV, 5 Aug 14:30) 2 3". Any previous counter, and stray spacing before the tag, should be dropped so names stay clean.

Today the method trims the name and matches BranchSuffix against it. When the match is not at the start, it splits the name there and passes tag.Value.TrimEnd() to Next as the suffix. That match value covers everything the pattern consumed: the leading whitespace, the parenthesised tag, and the optional " \d+" counter. So an existing counter such as " 2" becomes part of the suffix. Next probably adds its own counter after it, so numbers pile up, and any run of spaces before the tag is kept too.

I'll add a named group around just the parenthesised part and build the suffix as a single space plus that group. The leading whitespace and old counter stay in the pattern, so they still get consumed but are not carried over. Re-matching on tag.Value wouldn't do this as neatly. The date format itself does not change. A test should take "Headline (PC-DEV, 5 Aug 14:30) 2" and "Headline   (PC-DEV, 5 Aug 14:30)" and check that each result keeps one space before the tag and no old number. A name with no tag, or with only the tag, should still fall through to the plain path.